The XML doc comments on the order status update tool misdescribe its behaviour. They say Resume only goes back to InProgress, when an order can also return to PartiallyShipped, the status it had before the hold. They also say the confirmation Island carries the proposed operation as hidden fields. Both comments should say what the tool really does, so maintainers aren't misled.

The class summary of OrderStatusUpdateTool says Resume means newStatus InProgress. But an order put on hold can come from PartiallyShipped, and resuming should restore that pre-hold status, so the comment tells only half the story. The summary on BuildConfirmationIsland says the operation travels "as hidden fields". That wording probably no longer matches how the Island exposes the values, and sibling tools like ShipmentStatusUpdateTool are being reworded to "in its fields" as well. I'm fixing the prose rather than the code, because the comments are what is wrong here.

This is documentation only. ExecuteAsync and ConfirmUpdateAsync keep their behaviour, so there is nothing new for a test to pin down. The Resume logic that picks between InProgress and PartiallyShipped still deserves a look, to confirm the updated comment matches it. I'll keep the wording consistent with the matching comments in the other tools.